The flute nose character script in location 180, and its sibling character scripts in 170 and 180, no longer fit the current project. They still bring in namespaces the scripts do not use, type the shared game data as GameData, and reach the ready-to-talk event type through `this.`. They should build cleanly against how shared game state and the ready-to-talk event type are now exposed. The nose's behaviour must not change: the reveal still sets "showNoses", the mouth loops still register, and the ready-to-talk event still fires in every branch. Otherwise these scenes cannot be built or played.

In this flute nose script the shared data is fetched twice with `GameStates.GetSharedGameDataInstance()`. Once is at setup and once in the reveal handler, where `SetCustomDataSetEntry("showNoses", "true")` is called and the mouth loop is registered. Both times the result goes into a `GameData` local. The ready-to-talk event is built three times as `new Event(this.EVENT_TYPE_READY_TO_TALK, true, null)`: in the talk branch that also drives `flutenose1`, in the else branch, and when the nose reaches its talking position. The file also imports `RaltaVan.World`, `RaltaVan.DataManaging`, `trflgl` and `trflgl.Grottentierchen`, and nothing in it appears to need them.

The cause is probably that the shared instance is now typed as `GameStates`. The new interface code calls `GameStates.GetSharedGameDataInstance().GetCustomDataSetEntry(...)`, which fits that reading. The event type constant is probably static or const now, and C# does not allow that to be reached through `this`. So I want the smallest fix: declare the locals as `GameStates`, drop `this.` on `EVENT_TYPE_READY_TO_TALK`, and remove the unused usings. A cast or a wrapper to keep the old `GameData` name would only hide the mismatch. I still need to check that `SetCustomDataSetEntry` exists on `GameStates` with the same signature. I also need to check that `RaltaVan.GameState` stays imported here, since it does.

The same edits apply to `LS180Flutenose1`, `LS170Schweinsfliege`, `LS170Schrof`, `LS170Schrofkind`, `LS180Kessel` and `LS180Statue`. The two nose scripts must stay in step. A test should cover three things. First, each ready-to-talk path still dispatches exactly one event with that type. Second, the reveal still writes "showNoses" = "true" into shared data. Third, the mouth overlays are still registered only after the reveal.